A player who is in both a team and a union can change country without leaving the union: the team is left and the migration still goes ahead. A union member should always just get the "leave your union first" message, team or not.

Right now the team check comes first. If IsInTeam is true, I set TeamManager's CountryChangeCallBack to OnSendMigrateCountry and call QuitTeam, and that callback then sends the migrate request. The union branch, which shows the exitUnion message, is never reached for someone in a team. So a player in both a team and a union gets migrated while still in the union, which skips the rule that leaving a union is the player's own job.

I'll make the team path apply only when CurPlayer.UnionId is 0. A union member then falls through to the union message, probably whatever their team state is. The last branch becomes an explicit "not in team" guard, so the migrate request is only sent directly when no team quit is pending. m_isSendToMigrateCountry still guards against duplicate sends. Its comment about both paths firing no longer holds, so I'll trim it.

Tests should cover the four cases:
- team and union: message only, no quit, no migrate
- team only: quit, then migrate through the callback
- union only: message
- neither: one direct migrate request